When a sales return is saved, the expense rows in the expenses grid are not stored correctly. A row is saved whenever both payer check cells hold any value, even when neither box is ticked. If either cell has never been touched and is still empty, the save fails with an error. The wanted behaviour is simple. An expense row is saved when its amount is positive and at least one payer, either the company or the user, is ticked. An empty check cell counts as unticked. A sibling form handling expenses has the same fault and needs the same correction.

The loop over `DGHazine` rows guards each row with a test on `P_Sh_Haz_Fact` and `P_User_Haz_Fact`. Each part has the form "value is not null OR the value converts to true". That form is backwards. When the cell has a value, the left side is already true, so the tick state is never read and an unticked row passes. When the cell is null, the right side runs `Value.ToString()` on null and throws. The comment above the loop describes exactly this: rows are stored when both flags are non-null, and a null cell makes the OR throw. So today, rows with both payers unticked are stored, and rows where someone left a checkbox untouched crash the save.

What the business wants is "stored if the amount is positive and one of its payers is ticked". I will rewrite each flag test as "not null AND converts to true". That short-circuits before touching a null value and treats an empty cell as false. I will join the two flag tests with OR instead of AND. Requiring both payers would drop legitimate rows paid by only one side. I also considered `Convert.ToBoolean(Value)` directly, which accepts null. But keeping the explicit null check matches the pattern in the assignments and reads plainly. I will update the comment to state the new rule.

Inside the row body, `_P_User_Haz_Fact` and `_P_Sh_Haz_Fact` are assigned with the same unguarded `ToString()` call. Now that a row with one null flag can enter the body, those lines would throw. Each needs the same null-and-true guard so the stored flag is false for an empty cell. The amount parse on `M_Haz_Fact` is unchanged and probably deserves a separate look for empty cells. The other form's expense loop has the identical pattern and needs the same condition and assignment changes.

A test should cover four rows with a positive amount. The first has both flags null, and should not be saved and should not throw. The second has only the company flag ticked and the other null, and should be saved with user false and company true. The third has both flags explicitly false, and should not be saved. The fourth has both flags ticked, and should be saved. A row with both ticked but amount zero should still be skipped.